The template list's "include uncertified" option is backwards. With it on, only templates that report as available appear; with it off, unavailable ones show too. Turning it on should widen the list to uncertified templates, and turning it off should hide them.

Each template's visibility is computed as the group-filter test ANDed with an availability term, currently `item.IsAvailable() || !includeUncertified`. When includeUncertified is false, that term is always true, so unavailable templates slip through. When it is true, the term reduces to IsAvailable, so the option meant to include uncertified templates is the one that excludes them. The comment above describes the same inverted rule, so both are wrong. The fix is to drop the negation, making the term `item.IsAvailable() || includeUncertified`, and to rewrite the comment to match. Swapping the checkbox's meaning in the UI would be the wrong fix, since the name already says what it should do.

The group-filter half is untouched. A null filter still needs GetCount() > 0, and the first group name still shows every template. A test should cover all four combinations of IsAvailable and includeUncertified under a matching filter. The one case that must stay hidden is an unavailable template with the option cleared.